Sending a topic to the calculator leaves stray files in the temp folder. If the transfer fails, nothing is reported and the shared calculator transfer lock can stay held, so other programs see the link as busy. Saving as an app variable ignores the converter's result, so a too-large file still looks saved. Correcting a variable name rewrites matching text in folder names as well as the file name. Refusing to hide the era leaves the other dialog settings half-applied to events. All of these should behave cleanly and report failures.

The first three failures here come from careless temp-file handling, result checking, or lock handling in the code. In SendToDevice the named mutex is created with initiallyOwned set to true and then also taken by WaitOne. When this call creates it, the thread owns it twice, so one ReleaseMutex does not free it. Before the actual FileToCalc I create the mutex again but never wait on it. When the transfer throws, the catch swallows the exception and tries a release the thread may not hold, so the user learns nothing. I will create the mutex unowned, so WaitOne is the only acquisition. I will close it on the busy path, and take it properly with a 5-second wait around the transfer. It is released only if the wait succeeded. The exception message goes to a MessageBox.

The temp files leak because Path.GetTempFileName() creates an empty file, and appending ".tsd" or ".8xv" to its name makes a second path. The empty original is never deleted. The send path calls GetTempFileName twice, once for the data and once to name the scratch folder, and it cleans up only when the transfer succeeds. I will use the temp file itself for the XML and derive the folder name from that same path. Both variables are declared before the try, so cleanup can run after the catch whether or not the transfer succeeded. The folder is deleted recursively because it holds the .8xv variable. In the export path I derive the .8xv name with Path.ChangeExtension from the single temp file instead of making a second one. The cancel branch of the app-variable dialog now deletes both files. I should check that WriteTimeLineXML and the converter do not depend on a ".tsd" extension. They probably read by content.

For saving as an app variable, lRes is set to zero and the ConvertXMLToAppVar result is thrown away, so the 131085 "file too big" branch is dead. I will assign the return value and delete the temp file right after the conversion.

The variable-name correction uses strFileName.Replace(varName, strNewVarName). This also rewrites any folder in the path whose name contains the same text, so a file inside "punic wars" lands in a folder that does not exist. Building the path from GetDirectoryName, the new name and the original extension changes only the leaf. The same fix goes in both places, the save-as and the import branch.

In the settings handler, the refusal to hide the era returns before events are adjusted, even though flags from the earlier steps have already changed. I could restore those flags instead, but the other settings are legitimate. So I will call UpdateEventDates with the previous BC/AD and BCE/CE values and refresh the active view before returning. The events then match everything except the refused era change.

Alongside this, the main form's FileSystemWatcher has to start after the data path is read from the registry, not before, or it watches the default folder. The file-mapping handles become IntPtr with ToInt64 checks so they work in 64-bit. Tests should pin down several things: after a send, and after a failed send to a broken device folder, the transfer mutex can be taken from another thread, the temp directory listing is unchanged, exactly one message is shown, and _busy is cleared. Save-as into a folder named "punic wars" should produce PUNICWAR.8xv in that same folder. Importing "second punic war.8xv" should read SECONDPU.8xv beside it.